On devices that report a screen DPI, the swipe trail is drawn far too thin, close to invisible, instead of the intended physical width in millimetres. It should appear at that real-world width on screen, so the swipe feedback looks the same across devices.

When a camera exists and `dpi` is positive, the code turns `physicalWidth` into pixels as `physicalWidth * dpi * inchesInMillimeter`, which is correct. It then tries to turn pixels into world units, but it divides by `2f * cam.orthographicSize * Screen.height`. One pixel covers `2 * orthographicSize / Screen.height` world units, so the pixel count has to be multiplied by the view height and divided by the screen height. The existing comment shows the mistake: 5 mm at 254 dpi gives 50 px, and with orthographicSize 5 and a 1000 px screen it arrives at 0.005. The right value is 50 * 10 / 1000 = 0.5, a hundred times wider.

I'll fix both the expression and the comment. The `unitWidth` fallback, used when there is no camera or no DPI, stays as it is. This conversion only holds for an orthographic camera, so a perspective camera is probably still unhandled, and I'll leave it alone. A test should check the 0.5 example, that the width grows in proportion to `orthographicSize`, and that it shrinks in inverse proportion to `Screen.height`.